The menu labels never appear in the player's language. The localization loader finds neither the detected language's XML nor the English fallback, so the menu never gets its text. It should load the Russian or English strings that ship under Resources/Localization.

Today the loader calls Resources.Load with "Localization/" plus DetectLanguage() plus ".xml", and the fallback with "Localization/English.xml". Resources.Load takes the path inside a Resources folder without the file extension, so both lookups return nothing. The result is cast to TextAsset, the !xmlFile fallback runs, that fails too, and xmlFile.text is then read from a null reference. No localized menu text ever reaches the labels. The fix is to drop the extension from both paths and leave the rest of the flow alone: the XmlResolver setting, the English fallback, and reading second-level nodes.

The case where neither asset exists still ends in a null reference, as the comment says. Here I am only correcting the asset names. A test should load ChooseTheGame with Russian detected and check that GameALabel reads "ИГРА А" and MoreGamesLabel reads "ЕЩЁ ИГРЫ". That shows the Russian file is really found.